When the main reminder window closes under Mono, the tray icon is left behind in the system tray, or it never shows its image. The icon should show properly while the app runs and go away cleanly when the app exits, as it does on Windows.

Right now the designer code never creates a `components` container, and the tray icon is not attached to any container. So when the form is disposed, nothing disposes `trayIcon`. On Mono this is worse than it looks: its NotifyIcon(IContainer) constructor does not add itself to the container it is given. Even the usual designer pattern would leave the icon orphaned. I plan to create `this.components` at the start of InitializeComponent and then add `trayIcon` to it by hand, with a comment saying why, so the form's Dispose cleans it up. I am choosing this over relying on the constructor overload because that overload is exactly what Mono gets wrong.

Disposal only helps if the form actually gets disposed. Application.Exit leaves the main form undisposed, so the startup code has to call mainForm.Dispose() after Application.Run returns. I should also check that the form's Dispose(bool) disposes `components`. A test should build the main form against a fresh database, show it and pump events, then assert that the tray icon has its Icon set from resources.